The controller carries a few throwaway local variables that only copy a value before it is used. One holds the language ID before it is passed to language selection, and another holds the random particle lifetime. They add noise without meaning. The wanted outcome is the same behaviour with simpler, more direct code that is easier to read.

In the language-change method, `languageID` is copied into a local `languageCode` whose only use is to be passed straight to `LM.SelectLanguage`. The name suggests a conversion that never happens, which could mislead a reader. In the background particle setup, both branches draw a value from `UnityEngine.Random.Range` into `randomizedSpeed` and then assign it to `lifeTime`. The name is wrong, because the value is a lifetime and not a speed, and the extra step adds nothing. I pass `languageID` directly and assign the random range straight to `lifeTime`. I could instead rename the locals, but they carry no logic, so removing them is clearer.

Behaviour must stay identical. The ranges stay 7 to 15 and 12 to 35, the order of random calls stays the same so random sequences are unchanged, and the language argument is the same string. No test should need to change, though a quick check that switching language still fires `languageChangedEvent` and that particles still spawn would confirm nothing regressed.